On Linux under Mono, the viewer's help-menu links do nothing: the community portal, the wiki, the database page, the forum and the project development page. Opening an extracted archive entry for editing in the default application also does nothing. These should open in the user's browser or desktop application, as they already do on Windows, so the viewer works on Linux desktops as well.

At present each menu handler in the viewer calls Process.Start with a web address inside a try/catch. The library's edit path does the same with the extracted file's name. On Windows this works because the shell resolves the address or file. Under Mono, shell execute does not pass it on to the desktop's opener, so nothing happens. So every call site needs one shared way of opening things. I am putting a static OpenWithDesktop next to the existing compression helper in the library's FileHelper. On Win32NT it keeps calling Process.Start as before. Everywhere else it starts xdg-open with UseShellExecute set to false and the argument wrapped in quotes, so paths and addresses that contain spaces or an ampersand arrive as a single argument. The viewer's five link handlers and the library's edit call both switch to this helper. The surrounding catch blocks stay as they are, so a missing xdg-open still ends up in the existing error handling.

A test can put a recording xdg-open script first on PATH. It then triggers a link or an edit and checks that the recorded argument matches the exact address or the extracted file path. Tests should run serially, because they change PATH.